The hive tests reach past the player's input. They call the room panel's bee-moving methods and the top bar's tooltip setters by hand, so nothing checks that a right click on a room or a found location, or hovering a counter, bonus or location, actually reaches those handlers. Nothing checks that the tooltip hides again on leave either. The tests should drive rooms, locations, counters and bonuses the way a player does, with clicks, right clicks, hover and leave. They should also pin down what the player then sees: bee counts, tooltip text and visibility, and which bee buttons are shown or usable.

Today the room test presses the right mouse button, runs a frame and then calls RoomPanel.ReturnAllBee and RoomPanel.ReturnAllBeeFromLocation directly. The counter test calls top.SetEnergogelToolTipText, top.SetCrystalsToolTipText, bonus.SetToolTipText and top.SetToolTipLocation(0). These calls prove the handlers compute the right numbers and text. They say nothing about whether the scene's event triggers route a pointer to them. A location that never got its PointerClick trigger, or a counter with no PointerExit, would still pass. Tooltip visibility is never asserted at all, only its text.

I am making the scene builder attach event triggers the way the Inspector would, so the tests can now go through pointer events. The test helper gains RightClick, Hover and Leave, all built on one routine. It sends the event to every handler of that kind on the object and first asserts the object is active in the hierarchy. RightClick keeps the old sequence of holding button 1 for a frame and releasing it after, because ReturnAllBee probably still checks the held button through Input. I prefer this over keeping the direct calls plus a separate wiring check, because one path then covers both the wiring and the behaviour. Sending to all handlers matters: a room's Normal object carries both a Button and an EventTrigger. A right click therefore also reaches the Button, which should ignore a non-left click, since Unity's Button probably only acts on left. I want the room test to confirm that, and the bee counts will show it.

For the rooms, two right clicks on the security room must put all 8 free bees in and then take them back out. I also want to check the bee buttons. The queen's room has no BtnBeeAdd at all, and an idle laboratory has one but keeps it out of the hierarchy. For the location, a plain open must leave its bee count at 0, so a left click only opens it. After BtnBeeAdd, a right click on the location's Normal object empties it and returns the hive to 8 free bees. A second right click sends every free bee, giving 8 at the location. Then the location's own BtnBeeAdd must not be interactable. In the day-end test I add the same interactable check right after the night report opens. That pins down that the night's refresh updates the buttons of the location it just found.

For the top bar I take the ToolTip RectTransform's object once and assert it is active on hover and inactive on leave. I hover the energogel and crystals counters and keep the existing text checks. I also loop over biomaterial, parts and bees, expecting the localized ARCHETYPES, PARTS and BEES strings. A small Counter helper turns a named field into its game object. Since the loop ends hovering BeeCount, I leave that counter before hovering the bonus prefab, so its tooltip state starts clean and the show-then-hide checks mean something.

One edge: hovering a location needs it on screen, and Pointer now asserts activeInHierarchy. So after raising Stats.Locations to 2, I call ChangeLocationState before hovering GetLocations()[0].Normal. The expected text stays LOCATION_NAME_2. Every test still ends on Debug.ErrorCount being 0.

Other tests that poke handlers by hand should move too. The tutorial's right-click phase should use RightClick on the control room and the laboratory. The achievement announce tooltip should use Hover and check the tooltip shows. Play.Click itself should route through the pointer path, so the on-screen assertion lives in one place.